Restoring a backup archive can hang forever when the unpacked bundle is truncated or malformed. The routine that splits it back into files keeps reading after the end of the stream. Backups and restores also lower-case file paths before opening them, which fails on case-sensitive file systems whenever a directory or file name has capitals. Restore should stop cleanly at the end of the data, and both backup and restore should open files by their real paths. The compression calls also need to match the compressor's new instance-based API.

In `RozdelFile`, each scanning loop is written as "keep reading while the byte isn't the marker `|` we're at or past the end". That is backwards. Once the stream is exhausted, `ReadByte` returns -1, which never equals `[`. When cast to byte, -1 also never equals `|`. Meanwhile `Position >= Length` is true, so the loop never exits. Any archive without a closing marker spins forever. The intent is clearly "read until the marker, but not past the end", so each condition becomes `!= marker && Position < Length`. This applies to the search for `[` and to the two loops that collect `velikost` and `nazev`. An edge case remains: a stream that ends before the second `|` leaves a partial size or name. That needs a look further down, where those values are used.

Separately, the code opens files with `f1name.ToLower()`, and the database backup/restore code does the same with `dbFile` and `tmp`. On Windows this is harmless. Anywhere paths are case-sensitive it points at a file that doesn't exist, so the open fails. I'll pass the paths through unchanged. The name written into the header is still `finfo.Name.ToLower()`, so the stored entry names keep the same format. I'm not touching that here.

The calls to `SevenZip.LzmaAlone.zabal`/`rozbal` are static. The compressor is moving to instance methods, so every caller constructs one per call: the two here and the ones in the database backup code. I'll create a fresh instance each time rather than caching one, because these run rarely and that avoids shared state. Tests should cover three things: a truncated bundle makes `RozdelFile` return instead of hanging, a file path with capitals in a directory round-trips through backup and restore, and a normal archive still restores the same bytes.